The umbrella item in the street scene has no test that covers how it behaves when dragged. The wanted behaviour is that while the player holds it, the canopy opens fully and its sound plays, and when the player lets go it closes again. Without a test, a regression here could go unnoticed.

The street item tests already cover other items using the same helpers: ItemScene.Item to place an item, HouseItemTests.Animator to attach an animator, Set to wire private fields, and ItemScene.Drag to simulate a press, move and release. I add a test in that style for Umbrella. It builds a cat, an umbrella at (-6, -3) on the floor, and a "Canopy" animator whose wrap mode is ONCE, so progress clamps at the ends and does not loop. I wire that animator in as "animation" and a single "Umbrella" custom sound. Then I start the scene. I add the cat probably because the other tests use one as a drag target or scene actor, but that still needs a look.

The test drags from the umbrella to (1.5, -1) and asserts that NormalizedProgress is exactly 1 and that ItemSoundManager reports the "Umbrella" sound playing. A second drag starts near where the first one ended and goes back to the start point. After it, progress must be 0. This pins down both the open-while-held and the close-on-release behaviour. Exact equality relies on the ONCE clamp, and probably on Drag advancing enough frames.